The consignment-note billing form is hard to maintain because most of its controls have meaningless field names. Validation, total calculation and address selection read like "if (!u3hcmGogE5T.IsRegexMatchs)", so it takes real effort to tell which box is the unpaid amount or which label is the goods-name hint. That slows every fix and makes mistakes easy. I want the delivery and consignee mobile boxes, start outlet, destination, payment amount boxes, address boxes, total labels, hint labels, goods panel and weight-unit combo to have descriptive names across the form's files. Behaviour must stay exactly the same.

The billing form's logic works, but it is written against fields whose names carry no meaning. In the check that runs before saving, the payment boxes are validated in a fixed order: cash, receipt payment, monthly statement, collect on delivery, unpaid. Collection payment is checked only when chbCollectionPayment is ticked, and the invoice amount only when chbInvoice is ticked. Each failing box calls ShowErrorTip and returns false. With names like qNxcmsrusGM and XbfcmBtyxDw, the only way to see that order is to cross-reference the Chinese labels passed to ConvertToDecimal in another file. The fee-totals code has the same problem. It sums the goods list items, writes three totals into three unnamed labels, and treats null as 0 in the grand total. The destination address chooses between two unnamed text boxes depending on which delivery radio button is checked.

The fix is a straight rename of the control fields to names that match their role. Examples are txtSpotPayment, txtPayBack, txtMonthlyStatement, txtToPay, txtTheUnpaid, txtCollectionPayment, txtInvoiceAmount, lblTotalPayment, lblGoodsNameTip, lblDeliveryWayTip, panelGoodsList, cmbWeightUnit, txtPickUpAddress, txtConsigneeAddress and txtStartOutlets. I could leave the fields alone and add explanatory comments or wrapper properties. That would give two names for every control and keep the unclear one in the designer-managed code, so renaming the fields themselves is cleaner. Several comments in this file mention the old names directly, such as the goods-name hint and the address selection. Those comments have to be updated along with the code, or they will point at fields that no longer exist.

The form is a partial class, so each renamed field is also used by the note-building code, the payment-remainder code and the painting and deactivation code. All of them need the same renames, for example in bill.StartLocation, bill.AttnMobile, bill.PickUpAddress, the five payment sums and the panelContainer size checks. The designer file that declares and lays out these controls probably needs the field declarations and any Name property strings changed as well. Any resource entries keyed by control name still need a look. If anything finds a control by its string name, through reflection or Controls lookups, it would break silently, so I should search for the old identifiers as strings, not only as code. The ConvertToDecimal calls pass this.Name, which is the form's name, so they are not affected.

I am keeping the scope tight. Some fields stay as they are for now, including OaEcHDwrRYx, dVucHGvOaNI, ULkcH2A7sBV, GngcHvpdHQC and XSPcmPjAk9l, the second collection-payment field. Renaming only the controls I can identify with confidence avoids giving something a wrong name.

The new names also make one oddity easier to see. In the delivery-way branch, when a way is chosen, the else path hides the goods-name hint rather than the delivery-way hint. A rename should not change behaviour, so I leave that logic as it is and flag it for a separate look instead of quietly altering it.

Verification is mostly that the whole project compiles with no remaining references to the old names, and that the designer still opens the form. A behavioural test should confirm that validation still stops on the first failing payment box in the same order. The collection and invoice checks should still depend on their tick boxes. The grand total should still treat null totals as zero, for example null, 5 and 120 giving 125 while the goods-insurance label stays empty. The destination address should follow the delivery radio buttons as before.